Several client messages serialize text into fixed-width slots: names, device numbers, phone numbers, MAC addresses, problem summaries, and the 32-byte password. When a value encodes to more UTF-8 bytes than its slot, every later field shifts, or the buffer overruns and the call throws. A login request built with its defaults also throws on serialization, and a user record read back with an empty password cannot be written out again. Every field should keep its place whatever the input. Overlong values should be cut to the slot's width, and unset text should go out as an empty, zero-filled field.

Each GetBuffer follows the same pattern. It encodes the string with UTF-8, block-copies all of the bytes at the current offset, advances by their length, and zero-pads only when the length is short of the slot. Nothing handles the longer case. The comments in the hwcloud user info, the register request and the maintenance request already admit this. A 33-byte name moves the password and every field after it. Past the end of the allocated buffer, BlockCopy throws. WFListInfo has the same issue with its 64-byte name, and so do the tree node name and the other text slots. The password byte arrays are copied as given, so a 44-byte array overruns in the same way.

The fix I want is to bound each copy by its slot. Before the BlockCopy, I resize the encoded array to the smaller of its own length and the slot width. That fits the existing code. The copy, the offset advance and the "pad if shorter" branch all keep working unchanged, because after the resize the length never exceeds the width. I'm not going to validate and throw: callers pass user-entered text, and a message with a clipped name does less harm than a failed send. I'm also not going to size the buffer from the actual lengths, because the peer expects fixed offsets. The cut is a plain byte cut. 22 CJK characters encode to 66 bytes, so cutting at 32 or 20 leaves a partial character at the end of the slot. I'll accept that rather than back off to a character boundary, because the widths are a wire contract and the receiver probably reads raw bytes. A value that fills its slot exactly also carries no terminating zero. For the 12-byte cell number, whose comment assumes 11 digits plus a zero, a longer international number such as "+8613800138000" gets cut to 12 bytes with no terminator.

Two null cases turn up alongside this. The login request's constructor sets the reserved bytes, the password and the roles, but leaves PhoneRegisterID, CellPhoneNumber and MacAddr null, so GetBytes throws on a default-built request. I'll default those three to empty strings, so they serialize as zero-filled 32-, 12- and 16-byte slots. In ST_HWCLOUD_CLIENT_USER_INFO.Read, an empty password (len == -1) currently becomes null, and the resize and copy in GetBuffer then fail. It should become a zero-length array, so that the record round-trips as 32 zero bytes.

The change needs to reach every text or byte slot. That covers the register and login requests (user name or phone login ID, password, cell number, MAC), the hwcloud user info, the org tree node, the wind farm list, and the maintenance summary. CompanyInfo, FanListInfo's 20-byte DeviceNumber and SET_ADAPER_INFO's 32-byte converter name probably need the same treatment, and I'll check each of them. Any comment that still describes overrun behaviour must be rewritten.

The test helper Text in the tests also has to change. It copies the whole encoding into a width-sized array, so an overlong string makes CopyTo throw instead of giving the expected bytes. It should take at most width bytes, matching the production cut.

The test should drive every affected type with the 66-byte name, a 44-byte 0xA5 password, an over-long phone number and a MAC. It should compare each buffer against one built field by field with the cut helper, so that any shift in a later field fails the comparison. For the maintenance request, comparing the trailing 34 bytes (summary plus two data bytes) is enough. The test should also check that a default login request serializes to its four leading bytes, 92 zeros and the empty role block, and that a hwcloud user read with an empty password and empty phone gives back the same bytes.